In the virtualizing tree view, a reused row container always comes back collapsed. A node that is expanded looks collapsed when it is shown again. The row should show the node's own expanded state, and that node's child rows should stay as they are.

PrepareContainerForItemOverride calls treeViewItem.PrepareItem(context) before the base call, and that method forces IsExpanded to false. In PrepareItem the context is assigned before that reset. So when the reset fires OnIsExpandedChanged, ExpandCollapseItem probably works on the new node, not the one the container showed before. After that, nothing sets the container to the new node's state. I plan to reset while the old context is still set, then assign the new context, then set IsExpanded from context.IsExpanded.

Setting IsExpanded from the node's state fires OnIsExpandedChanged when the node is expanded. It must not add or remove that node's rows again, so that handler returns early when the context's state already matches. A container with no context yet still takes the normal path. The comment here needs updating to say the container then takes the node's state. A test should check two things: an expanded node shown in a recycled container shows as expanded, and its child rows are not duplicated or dropped.